The STEP export cannot yet write several structures that real models need. Placements should come out with their location, axis and reference direction written before the placement that uses them, so every reference points to a lower id. Complex (multi-part) entities should be written as one instance that carries its typed parts inline, with no separate top-level records for those parts. Part names stored on kernel objects should again reach the exported entities. Surfaces of extrusion should export with their B-spline base curve. Without these, files are incomplete or hard for other tools to read.

Today the writer registers entities through AddEntity. AddEntity copies a name attribute from the kernel object onto the entity, replacing any earlier name, and records the kernel object in IwToEntityMap. It looks the name up with (int)IwAttributeId.IW_AT_NAME. The string attribute ids now probably live under IwAttribute.StringId, and the part name is IwPartName, so the lookup has to use that key. If it doesn't, FindAttribute probably stops finding IwStringAttribute names and exported entities lose their names. Whether any other callers still use the old id needs a look.

Ids come from TotalEntities when an entity is constructed, so the order of construction fixes the order of ids. Right now each caller builds a placement by hand, and it is easy to create the AXIS2_PLACEMENT_3D before its point and directions. I want one helper for Axis2Placement3D that builds the CartesianPoint from Origin, a Direction from ZAxis and a Direction from XAxis, and only then the placement, and then sets the three references. An Axis1Placement helper takes an origin and an axis vector and unitizes the axis before building the Direction. IwVector3d looks like a value type (it is used as a nullable), so that Unitize probably changes only the local copy. A zero vector would still be a problem there. The Axis2 version trusts that the placement axes are already unit length. I prefer these two helpers to scattering the ordering rule over every surface and curve case in CreateStepSurface.

Complex entities need typed parts that each take an id from Entities but are never written at top level. AddSubEntity marks the part IsSubEntity before calling AddEntity, so the name copy and the map entry still apply, and then appends a SubEntity of that EntityType to the ComplexEntity. The writer loop probably has to skip entities with IsSubEntity set. Whether it already does needs checking.

For IwBSSurfOfExtrusion, GetCanonical now probably returns an IwBSplineCurve, so the out variable changes type to match. The code that builds the curve entity from it may also need a look. Tests should check three things. First, the point and direction ids of a placement are lower than the placement id. Second, a complex entity appears once with its parts inline and no separate part records. Third, a part-name attribute ends up as the entity name.